Saving the last battery-changed date in settings can crash with a null reference if the controller connection drops, or was never there, by the time the local record is updated. The save should just stop quietly instead of throwing.

The save method first sends the Unix timestamp through CallDeviceAsync and already guards with `_deviceStateManager.Connection?.Device`. Right after, it dereferences `_deviceStateManager.Connection.Device.DeviceId` directly, and does so again when it builds a new PeripheralDevice. If Connection or its Device is null, for example after a disconnect during the await, that throws. I'll read `Connection?.Device` once into a local and return early when it is null. The local also keeps the lookup and the new record on the same device, rather than reading shared state twice across awaits. Returning early means nothing is mirrored locally without a device id, which seems right because there's no key to store it under.

`_deviceStateManager.Current.Controller.Name` is still dereferenced without a check, so whether Current can be null here probably deserves a look. A test should make Connection null after the update call and check that the method returns without throwing and without touching the data service.